After the tutorial the game scene is dead. The monster spawner switches on but sends nothing, so a level can never be passed or lost. Weapon crates hang where they are dropped instead of falling to the ground at their slot. The weapon HUD shows all ten entries at once. Nothing wires the shooting object to the death or score screens, and the camera shake is not set up. I want a playable level: five enemies, one every 3 s, walking at the player. Shooting them all passes the level and opens the score screen; letting them through kills him and opens the death screen.

Right now the scene builder creates the InstanciranjeMonstera object, switches it off and does nothing else with it. It has no count, no prefab, no parent and no player, so when the tutorial ends and turns it on, it has nothing to spawn. The spawner is being taught to send BrojMonstera copies of PrefabMonstera, one every Interval seconds, 20 units from the camera on the side the player faces. It makes each copy a child of TatkoNaMonstere and passes the level once all are sent and none is left. Every one of those fields has to be filled in here, or the spawner throws on its first frame.

For the count I use 5, as the task says. For the prefab I reuse the tutorial's enemy. It is already built and positioned on the ground line at (0, -4, -39), and the spawner takes y and z from the prefab, so the monsters land on the right line. That prefab is only assigned later in the method, so I set PrefabMonstera just after tut.tutorialNeprijatelj exists instead of moving the tutorial block up. The parent is the shooting object `monsteri`, because ZaOruzjePucanjeMonstere now walks its children toward the player and counts kills there. Igrac is Brus, whose rotation picks the side they come from. ZakrpaZaTutorial adds survivors of a skipped tutorial to both the total and the sent count, so the skip test now expects 5 plus the survivors. It also expects one more child than the survivors, because the spawner's first send happens at once.

The shooting object now needs the screens it opens. When energy hits 0 it sets Prati.ziiivje to false and activates UmreoEkran. When the spawner messages ProsaoNivo it activates HighscoreEkran. So I chain the assignments: kom.UmreoEkran = pucaj.UmreoEkran, and umreo.HighscoreEkran = pucaj.HighscoreEkran. UmreoSkripta also gets MonsteriSvi so the death screen can reach the monster parent. I expect it will use it for the revive (Ozivljen) and for ending the level, but that still needs a look on its side. A monster that reaches the player sends "Tresiiiii" to the main camera. The shake is meant to ride on the camera's parent so it adds to the follow and is not overwritten by it. So the camera goes under a new "KameraTresenje" object. I still need to confirm that Prati's shake code really moves the parent.

Crates: each Oruzje child has a CekajIDeaktivirajKutiju and a "Pad" clip that today moves nothing, so the falling crate stays at its drop height. I give the clip an end local position of (0, -4, 0) so the crate comes down to the ground at its own slot. The test then pins the child at (slot x, -4, -48), within 30 of Brus. The old test walked to the last slot at x 93, and I replace that with walking to the next crate.

The HUD: all ten OruzjaHUD entries start active. Only the first, the normal weapon, should show until a weapon changes, so each entry is set active only when its index is 0.

Edge cases: tests about something other than monsters now have enemies walking at the player. A Calm helper switches off the spawner and destroys any children already sent. Die steps up to 3600 frames until UmreoEkran is active. Pass taps shoot whenever Monsteri has a child, until HighscoreEkran is active. I also want tests showing that a shield blocks the energy loss, and that the level passes only after all five are sent and killed.